When the main save is damaged and its backup copy is missing, loading the game should still start a fresh profile (no coins, first-play state), as it does when both copies are damaged. This case is not covered today, so a player could be stuck at load.

In GameData.ProcessData, File.ReadAllText(path) runs before the try block. Only decryption and deserialization are inside it. When the main "sav" fails to parse, loading probably moves on to the backup, "Data.dll". If that file is gone, the read throws outside the try. The handling that already treats both copies damaged as a fresh start is then skipped. I will move the read inside the try, so a missing or unreadable file fails the same way as a corrupt one. I could instead check File.Exists before reading. But a read inside the try also covers other I/O errors, and the check and its fallback stay in one place.

In AccountTests I will extend the test for other save-reading paths. It saves a profile, overwrites "sav" with "damaged", deletes "Data.dll", and builds a new GameRun on that data. It then asserts zero coins and isFirstPlay. I will also update the doc comment to list this case.